In the home tests, some XML doc comments cram the summary onto one line with the tags. One of them runs long. I want these summaries written in the usual multi-line form and kept within the line width, so the test file reads consistently and diffs stay tidy.

Two summaries sit inline with their tags. One is on CreateCardAsync and says the card the home list shows for a new presentation. The other is on the nested UserDialogs class, which derives from PitchDialogDisplayer. Its single line is long enough to overrun the width the rest of the file keeps to. Other members probably use the block form with the opening and closing tags on their own lines, so these two stand out.

I'm only reflowing comment text. For CreateCardAsync I put the summary tags on their own lines and leave the sentence as is. For UserDialogs I do the same and wrap the sentence before "answer." so each line stays short. The wording stays identical and no code changes, so behaviour and tests are untouched. No other files are in this change, so there is nothing else there to check. There is nothing new for a test to cover; the existing tests should pass unchanged.